IsPointInPolygon in the DiffReport namespace is hard to read. Its parameters are named c, d and e, and its locals are named num, num2, num3, num4, num5, xyz, zyx and zyx2. Anyone checking the convex point-in-polygon test has to decode what each value means before they can trust it. Please give the parameters and locals names that say what they hold: the polygon, the point coordinates, the edge and cross-product values, and the running sign total. Behaviour must stay exactly the same, including points on an edge line counting as outside.

The method builds a point at (d, e, 0) and walks every vertex of c. For each vertex it forms the edge to the next vertex, wrapping from the last vertex back to c[0]. It also forms the vector from that next vertex to the point and takes the z component of their cross product. A zero result gives 0, and otherwise the sign gives +1 or -1. These values add into num. The point is inside only when the absolute sum equals the vertex count, so every edge must agree and none can be zero. The logic is sound, but names like zyx and num4 hide it, and the comment about "num2 signs" shows that even the prose is stuck with the opaque names.

I am doing a pure rename. The parameters become polygon, x and y. The locals become signSum, count, point, lastIndex, edge, toPoint, cross and sign. I am deliberately not tidying anything else the code suggests. That includes the placeholder zero vectors that get overwritten straight away, the redundant Math.Sign-to-±1 branch, and the i == count - 1 wrap that could be a modulo. Each of those is harmless, and reshaping them risks a subtle change in how zero or boundary values behave. The parameter names change, so any callers that pass arguments by name would break. I still need to look for named-argument uses of c, d or e. Positional calls are unaffected.

I will reword the closing comment to talk about edge signs instead of num2, and keep the square ±4 example. Tests should fix the current behaviour in place. A point strictly inside a convex square returns true for both vertex windings. A point outside returns false. A point exactly on an edge line returns false. An empty array makes count and signSum both zero, so the method returns true. That edge case should be recorded as it is now, not changed here.